The reference-list screens (department, salutation, category, company type, company and its addresses) have no screen-level tests. Their Remove actions, dialog checks and the company dialog's new address section need coverage through the actual forms. The point is to catch regressions such as deleting the wrong row, deleting a default, or removing a company type that is still in use.

ScreenTests already has three private shared helpers. MessagesDuring runs an action and closes every message box that pops up, so a modal box cannot hold the test, and it returns each box's caption and text. ShownGrid finds the DataGridView a grid control displays. BarButton finds the side bar button with a given text. A new ReferenceListsTests fixture drives the department, salutation, category and company type lists the same way, so it needs exactly these helpers. Because they are Private, it cannot reach them.

I could copy the helpers into the new fixture, or move them into a shared module. Copying would leave two versions of the message-box timer logic to drift apart. Moving them is a larger reshuffle than this needs. Changing all three to Friend keeps them in ScreenTests and lets the new fixture call them as ScreenTests.MessagesDuring and so on. Their bodies stay the same, and I should check that no name in the new fixture clashes with them.